The code that writes the productFilters section is hard to read. It uses a one-letter name for the configuration node, a throwaway intermediate variable, and redundant XmlElement casts around CreateElement. The section should read clearly while producing exactly the same XML, so that later changes to how product groups are written are easier to review.

Right now the method takes the configuration root into a variable named c. If a productFilters child already exists, it removes it so the rewritten section is the only one. It then creates a new productFilters element, stores it in xmlElement, and appends it to get settingsNode. After that it appends productGroups and one productGroup per entry in productGroups. Every CreateElement call is wrapped in an (XmlElement) cast, but CreateElement already returns XmlElement, so the casts do nothing. The c name also hides what the node is.

I'm renaming c to configurationNode, appending the created element directly, and dropping the casts. Behaviour has to stay identical. The null-returning SelectSingleNode on a missing root still throws as the comment says, and I'm deliberately not changing that here. The double SelectSingleNode call for productFilters stays as it is too. This is the same kind of naming and simplification cleanup I'm doing elsewhere in the project. Any existing test comparing the generated productFilters XML should pass unchanged.